The audit reload guard in this data class still tests the provider against `MSAccess`. Provider values are now named after the data access client. The guard should use the value that identifies Access connections, so the skip-during-transaction behaviour keeps working and the class still builds.

Right now the method checks `Motor.Certificado.ProveedorBD` against `EnumProveedorBD.MSAccess`. It skips setting `CodTrasladoMasivo` and reloading only when that provider has `Motor.TransaccionActiva` set. In every other case it reloads. Across the project, the `EnumProveedorBD` comparisons are moving to client-style names such as `Oledb`, `OracleClient` and `SqlClient`, and the Access checks elsewhere now compare against `Oledb`. So `MSAccess` probably no longer exists or no longer matches what gets configured. I will compare against `Oledb` here, since Access is reached through OLE DB. I am keeping the condition's structure unchanged rather than reworking it, so this class matches its siblings.

The comment above the check still names MSAccess, so it needs a look. Any other uses of the old names still need to be found. A test should pin two things. Under `Oledb` with an active transaction, the audit dataset is left untouched. Under `Oledb` without a transaction, or under any other provider, the parameter is set and the load runs.